The Set View Centre dialog misreads coordinates typed as degrees, minutes and seconds. Entering "12 30 45" does not centre the view at 12.5125 degrees. A leading minus is also lost, so "-12 30 0" comes out positive instead of -12.5. Users who work in DMS need the dialog to read these values correctly, sign included. A test should cover this through the dialog on a real scene.

Right now TryParse tries NumberFormatter on the whole text first and only falls back to DMS when that fails. NumberFormatter drops spaces, so "12 30 45" probably parses as one plain number and never reaches DMS. When DMS does run, after trimming it replaces '-' with '+'. After that, the `deg >= 0` branch always sees a non-negative degree, and the branch that subtracts minutes and seconds for negative values is never reached.

I will send any text containing a DMS separator (space, ', ", ˚ or :) straight to DMS and keep plain decimals on the NumberFormatter path. I considered reordering so DMS runs first, but then plain decimals would need their own special case. Checking for a separator keeps the two cases apart. For the sign, DMS will record whether the trimmed text starts with '-' and branch on that flag instead of on `deg`. This also handles "-0 30 0", where `deg` would be zero.

The test needs a live SpatialVUScene so the centre can be read back. I will begin one with the helper SceneTrackingTests uses and update the class summary to say so. The test fills _txtX and _txtY, clicks _btnSetCenter_Click, and checks that "12 30 45" gives 12.5125, "45 15 0" gives 45.25, and "-12 30 0" gives -12.5.